The export/import code in CaldeTec.Services.ExportImport still imports namespaces it no longer uses: rate cards, service extensions and file paths. We are cleaning up the Services project so it builds against only what it actually references. These stale usings add noise and tie this file to those namespaces for no reason. Please drop them.

This export/import file opens with using directives for CaldeTec.Services.RateCard, CaldeTec.Services.Extensions and CaldeTec.Services.FilePath. I believe nothing in the body refers to a type or extension method from any of them. The wider cleanup trims dependencies and unused imports across Services, including a sibling export file in the same namespace, so these three should go. Each stale using still makes this file depend on its namespace. It also makes the file fail to compile if that namespace is ever moved or emptied.

The risky one is Extensions, because an extension method gives no visible clue about where it comes from. Before removing it I need to look for calls that resolve only through that namespace. I will keep System.Drawing, System.Globalization and the rest. The check that matters is a clean build of the project with no missing-member errors. Runtime behavior should not change.